In the Android renderer that applies the gradient shadow effect, the local variable holding the effect is named `grd`. That terse name hides what the object is and makes the shadow code harder to read. It should read clearly as the effect itself, with no change in behaviour.

The renderer takes `Control` or falls back to `Container`. It then looks up the first `GradientShadowEffet` in `Element.Effects` and holds it in a local called `grd`. When the effect is present, it sets `Elevation` from the effect's `Radius` and sets `TranslationZ` to the average of `DistanceX` and `DistanceY`. It also sets the ambient and spot outline shadow colors from `Color`. `grd` reads like an abbreviation of "gradient", yet it holds the whole effect, not a gradient. Naming it `effect` makes each property access self-explanatory.

This is a purely local rename inside the method, so nothing outside it depends on the name. I am deliberately leaving the `GradientShadowEffet` type name alone, odd spelling included. Renaming the type would touch other code, and that needs a separate look. The null check, the arithmetic, the API-level comment and the catch block stay as they are. No new test is needed beyond confirming that the project still builds and the shadow still renders as before.